Dragging an image file from Explorer onto the image area of the main window does nothing today: no drop cursor appears and the file is not opened. Users expect to drop a file there and have it load just as it would through the normal open path. When several files are dropped, the first one should load.

The form already has a ctlImage_DragDrop handler, but it never runs. ctlImage does not have AllowDrop turned on, and nothing handles DragEnter to set e.Effect, so Windows Forms shows the "no drop" cursor and never raises DragDrop. Even if it did run, the handler passes e.Data.GetData(DataFormats.FileDrop) straight to LoadImage. That data is an array of paths, not a single path, so LoadImage probably gets the wrong type or fails. I want AllowDrop set in the constructor next to the other control setup. I also want a DragEnter handler that offers Copy only when FileDrop data is present, so dragged text or other formats are still refused.

For the drop, I'll take element (0) of the array instead of looping over every file. LoadImage shows one image, so the first file wins and the rest are ignored. Accessing (0) relies on late binding, so I should check that Option Strict is off here. A test should drop one file and confirm it loads, drop several and confirm the first loads, and drag non-file data and confirm the cursor refuses it.